Several places that spawn prefabs still cast the result of Instantiate with "as GameObject", even though the prefab they pass is already a GameObject. The casts are noise, and some analyzers and IDEs probably flag them as redundant. Clean them up in the effect and projectile spawning code, and the same way across the UI and buff code, with no change in behavior.

In Effect, the prefab comes from ResourcesCache.Load<GameObject> or is otherwise typed as GameObject, and it goes to Object.Instantiate with a position and rotation. The result is then cast with "as GameObject". With the generic Instantiate overload, the return type already matches the argument type, so the cast does nothing. It also hides intent, because "as" suggests the result might not be a GameObject. I drop the cast in all three places in Effect: the ShipFollower spawn path and both projectile spawning overloads. The overload without a null check keeps its behavior exactly as it is, since a missing prefab would fail the same way with or without the cast.

Other files do the same thing. Buff calls Boat.Instantiate. ItemIcon, InventoryArea, the dialogs, the account list, FittingShip and BaseItemIcon do too, so I clean them all up together for consistency. The one thing to check is that each argument really is typed GameObject at compile time, so the generic overload resolves and the variable types still hold. The build passing is the real test, because runtime behavior should not change.